In the network send path, the local list that holds the outgoing packet bytes is called `payh`, a name whose meaning is unclear. It should get a name that says what it holds, so the padding-and-send code reads plainly. Sending behaviour must stay exactly the same.

The send routine serializes the JSON object with `encoding.GetBytes(obj.Print())` into a `List<byte>` named `payh`. It fills a second array of `BUFFER_SIZE - payh.Count` bytes with spaces (value 32) and appends that array. It then passes `payh.ToArray()` to `e.SetBuffer` with a length of `BUFFER_SIZE` and calls `client.SendAsync(e)`. Nothing about this logic is wrong. Only the name `payh` is opaque. The list ends up as the full padded buffer, so `packet` describes it better than something like `payload`, which would suggest only the JSON bytes.

I am only renaming the local variable, in all four places it is used. The password-guarded logging, the padding loop and the async send stay as they are. The variable is local, so no other code refers to it. I am making similar clarity renames elsewhere, such as `MoveBackFourth`. Behaviour is unchanged. A check that a sent buffer is still exactly `BUFFER_SIZE` bytes, made of the JSON text followed by space padding, would confirm that.